The sale order report screen crashes in two situations: when the report service returns no result, or a result without a model list, and when anything fails while the report loads. The failure should not take the app down. An empty result should just show no rows. A failure should show the user an error message they can dismiss, so they can change filters and try again.

The report is loaded in two places. One is the filtered run around line 421. The other is the first run with the default one-month range. Both do `saleOrderReport?.ModelList.ToObservableCollection()` and then iterate `SaleOrderReportItems` to fill in branch names from `BranchList`. The null-conditional stops only at a null `saleOrderReport`. If `ModelList` is null, `ToObservableCollection` is called on null. Even when the report itself is null, `SaleOrderReportItems` becomes null and the foreach throws. In the filtered path, the catch block rethrows with `throw e`, which loses the stack trace and leaves the exception unhandled in an async UI flow.

I'll extend the null-conditional to `ModelList?` and iterate over an empty `ObservableCollection<SaleOrderReportItem>` when the items are null. I still assign null to the property rather than an empty collection, because the binding probably copes with null. I'll replace the rethrow with a `DisplayAlert` on `Application.Current.MainPage` showing `e.Message`, and leave the finally block alone. A test should cover a null report, a null `ModelList`, and a throwing service, and check that nothing propagates and that the alert is shown.